When there is no news file, the splash screen is supposed to close by itself, but it stays open until the user presses its button. It should close on its own in that case, while Alt+F4 and other stray closes stay blocked as they are today.

OnClosing sets e.Cancel to Not m_CloseByCode, so any close that does not go through AsyncClose is cancelled. The comment there even says that this includes any Me.Close call inside the form. The branch that runs when there is no news to show, in the Else after the news check, calls Me.Close() directly. That close is quietly cancelled, and the splash stays up with nothing in it until the user presses the button.

I'll have that branch call Me.AsyncClose() instead, since it is the one path the form already accepts as a deliberate close. I could set m_CloseByCode myself and then call Close, but that would copy what AsyncClose probably already does and make a second way out. I still need to check that AsyncClose works from this point even if the handle is not fully shown yet. I'll also update the OnClosing comment so it names the missing news file as the other way out. A test should show that with no news file the splash closes without user input, and that Alt+F4 is still cancelled when news is present.